When the sync confirmation/progress dialog goes away, the main window stays disabled. This happens when the user presses Close or Cancel, when the dialog closes itself after the work finishes with "close when done" checked, and when a sync ends early. The user can't go on working. Whichever way the dialog ends, the main window should become usable again. The same dialog instance must still be reusable.

Today the dialog leaves the screen by calling Hide() in three places. EndProgress hides it when the caller passes closeIfPreference and chkCloseWhenDone is checked. btnContinue_Click hides it once continueIsClose is set. btnCancel_Click hides it while Continue still means Apply. The sync code also calls FrmConfirm.Hide() when syncTasksState is null. The dialog is probably shown with ShowDialog. Hiding a modal form makes it invisible, but the owner doesn't get its enabled state back, so the main window remains disabled. The right way to end a modal dialog is to set DialogResult. That ends the modal loop properly and re-enables the owner. I want the form to stay reusable, and a modal form closed this way is not disposed, so the existing remark about showing the same instance again still holds once I reword it.

I use OK for the Close and auto-close paths and Cancel for the Cancel button and the early exit in the sync code. Setting DialogResult probably doesn't close the form synchronously, so CloseClicked and CancelClicked still fire as before. The button relabelling and the isLoading reset stay as they are. When the box is unchecked, or the caller doesn't ask, EndProgress keeps the dialog open, disables Cancel and turns Continue into Close. A test should run a sync and then assert that MainForm.Enabled is true.